Data queues can be assigned to an access group, but nothing currently proves that a robot outside that group is kept away from the queue through the robot-facing hub. We want a test showing that such a robot is refused on both enqueue and dequeue, so that regressions in access-group enforcement get caught.

The queue job tests already cover retries and state changes through the master fixture, but none of them touches access groups. I want to pin down the behaviour of IDataQueueHubService when the queue has an AccessGroupId and the calling robot (here an arbitrary id, 4242, that belongs to no group) is not a member. The test creates an AccessGroup through IMasterDatabaseFactory.RunInTransactionSkipPermissionAsync as the system user, because ordinary insert paths would probably apply permission checks. It then creates the queue with IDataQueueListService.AddAsync, pointing it at that group.

The test should expect UnauthorizedAccessException from both EnqueueAsync and DequeueAsync. For dequeue I first push an item in with IDataQueuesService.PushElementToQueue, which is not the robot path, so the queue is not empty. Otherwise an empty-queue result could hide a missing check. Whether the hub actually throws that exception type still needs a look in the service. If it does not, that is where the enforcement belongs. Unique names keep the test isolated from other tests in the shared fixture.